The shared test helper that answers text prompts types the same single text into every prompt. Tests whose step asks several questions in turn, like adding a zip code (zip, city, state), need their own private copy to answer each prompt differently. One shared helper should handle both cases.

Today Typed in JobHelpers runs a step while a 200 ms timer scans the open modal, visible forms. Any form that has a TextBox gets the one given text and its AcceptButton is clicked. Any form without one is closed. Every caption is collected. Because only one text is passed, the zip code test in ReferringZipPlanTests keeps its own TypedInTurn. That copy indexes a ParamArray with a counter, collects no captions, and would fail on an out-of-range index if more prompts appeared than texts were given.

I'll make Typed take a ParamArray of texts and keep a counter k inside the closure. Each text prompt gets texts(Math.Min(k, texts.Length - 1)), so extra prompts reuse the last text. Existing single-text callers then behave exactly as before. Forms without a TextBox don't advance k. After that, TypedInTurn can be deleted and its calls switched to Typed. A test should show the zip code entries are stored with the right zip, city and state. Calling Typed with no texts would now fail at the first prompt, so that is probably worth avoiding.